In the Home scene, the lobby's message box shows OK, Yes and No buttons, but clicking them does nothing, so a scripted run cannot answer a prompt. The Home scene also lacks the account popups: managing the account, adding one, and changing its name or password, along with the buttons that open them. Message box answers should confirm or cancel as they do in the game, and the account screens should be reachable from Home so those flows can be driven and tested.

The Lobby builder creates the UIMessageBox with its title and message labels. For each of the OK, Yes and No buttons it only creates a Button child and takes that button's "Text" child for m_OK, m_Yes or m_No. None of these buttons gets a listener, so a click reaches nothing. UIMessageBox already has OnConfirm and OnCancel, so I plan a small helper beside Child. It creates the named Button, adds the given UnityAction to onClick, and returns the button, so the label lookup can still chain on it. OK and Yes go to OnConfirm and No to OnCancel. That keeps the assignments to one line each and avoids repeating AddListener three times inline.

For the account flows, I don't want to grow the Home builder with dozens of lines. After the home tips are wired up, Home calls an AccountPopups(lobby) method in a separate partial file. That method builds the AccountManage, AccountLogin, ChangeAccountName and ChangePassword popups and hooks up their open buttons. The test player's click command also needs to handle names with spaces and an indexed lookup with #n, so it can pick one of several buttons that share a name. A test should click Yes and then No on a message box and check that confirm and cancel each fire. It should also open the account popup from Home's Account button.